Competitor.Type and the person register's PersonType carry many alias names (InsertedBySPsarjat, Normal, Competitor, NotSelected, WrongPunch, Punch and others) that only re-spell the five real values. This makes code misleading, since Punch reads as Girl. Use only the real names everywhere so intent is clear.

This code builds a new Competitor with Competitor.Type.InsertedBySPsarjat. That name is just an alias of Unknown in the enum, so the stored value is already "no type". The name suggests it is a separate marker for competitors inserted by some other path, but nothing can tell it apart from Unknown. The same applies to Normal, NotSelected and Competitor elsewhere. Aliases such as WrongPunch = Boy are worse, because they read as something unrelated to a person type. I am dropping every alias from both enums rather than marking them obsolete. That way the compiler flags each remaining use and I rewrite it to the canonical name.

Here I pass Competitor.Type.Unknown and fix the comment above it. The numeric value does not change, so stored records and serialized data keep their meaning. The other call sites need the same rewrite. In the mobile code the GetCompetitorType fallback and the NotSelected check become Unknown. In the results view, Normal becomes Unknown. Any remaining uses in other files probably still need a look. A test should pin down that a newly created competitor has the Unknown type and the same int value as before.